Renaming a bookmark inline in the bookmarks outline is only tested with Return as the key that ends the edit. Tab also ends the edit, and it does something more: the field editor leaves its row as the edit ends and focus moves on in the window. Nothing covers that path today, so a rename committed with Tab could be lost, or the next step could break, with no test failing. The test should also commit a rename with Tab and check that the bookmark keeps the new name.

Today the test's Name helper takes the editor that is first responder, checks that it sits inside the outline, makes it first responder again, and types the title followed by "\r". Every rename in the test, whether after adding a bookmark or after a double-click on a row, therefore ends with Return. Tab also ends the edit, but it then sends focus on to the next view in the window while the field is being taken out of its row. That ordering is where a commit could fail to reach the bookmark, or where the outline could end up in a bad state. None of it is exercised.

Writing a second copy of the helper for Tab would repeat the lookup and the first-responder setup. A better option is to give Name an optional end key that defaults to "\r", so the existing calls keep working unchanged. The double-click rename of "Plan" to "Plans" then passes "\t". I pick that step because it renames an existing row rather than a freshly added one, and that case matters most. The comment there should say why Tab is used.

The steps after it pin the result. AddChildBookmark must still find an editor to type "Sheet A" into. The later assertions that look up the single top-level bookmark must still see it renamed, which shows Tab committed the name and did not drop it. I should probably confirm the outline's editing code handles the end-editing movement for Tab the way it does for Return. The page-label Escape test elsewhere is a related check on the cancel path.